When a visitor comes back after the session time-out but keeps the same session id, the analysis treats the return visit as part of the old transaction. The pages from both visits end up in one long transaction. A return after the time-out should start a new transaction. Otherwise the transaction counts and average durations in the report are wrong.

In the record loop, each included hit first goes to AnalyzeRecord. If it is a web page, it then goes straight to LogSearcher.FindHitCollection, which adds it to RecentSessionHits and the transaction sets. Only after that does the code check whether a new session has started, sweep RecentSessionHits into the transaction, visitor and visit counts, and clear it. So a hit arriving after the time-out is already inside RecentSessionHits when the sweep runs. It gets counted with the session that just ended, and then the clear discards it, so the new session loses its first page. The fix is to hand the web-page hit to FindHitCollection after the sweep-and-clear block. That way the late hit becomes the first hit of the fresh session. This is a reordering only. The IsWebPage filter and the arguments stay the same, and I don't need a separate special case for the boundary hit.

I still need to check the end-of-log flush. It probably still counts the last session's hits, since it reads RecentSessionHits after the loop. A test should write two visits with the same session id "aaa", more than 60 minutes apart. It should assert one "Unknown Transaction" row with two transactions, one visitor and an average duration of 00:03:30.